The proxy wrappers, starting with WorksetFilterProxy, compute their validity check and native-pointer lookup into throwaway `retValue` locals and then return them. This adds noise to boilerplate that is repeated across many proxies. The getters should return their expressions directly, with behaviour unchanged.

Right now the validity getter in WorksetFilterProxy evaluates `( m_pOwnedObject != null || m_wpRefObject.isValid() ) != false` and stores the result in a local `retValue` before returning it. `getNativeObject` does the same thing. It reads `m_pOwnedObject` into `pOwnedObject`, then picks either that pointer or `m_wpRefObject.getValidPtr()` into `retValue`, followed by a stray blank line and a return. The locals add nothing, so I'll return each expression directly. I'll keep the `pOwnedObject` local and the existing expressions exactly as they are, including the `!= false` comparison, so the evaluation order and short-circuiting stay identical. I'm not trying to tidy the logic beyond removing the temporaries.

The same pattern appears in TritonMeshGeometryProxy, ForgeDataConnectionProxy, ProjectParameterAccessProxy and FilteredWorksetCollectorProxy, so I'll make the same edit in each and keep their comments. This is a purely mechanical cleanup, so existing tests should pass unchanged. Any test that checks the owned-pointer path and the weak-link fallback should still pass.